Player-one checks across the player scripts cast the player's ID enum to an integer and compare it with 0. This works only while the first player happens to have numeric value 0. If the enum's members are reordered, renumbered or extended, player 1 and player 2 could quietly swap input axes, stats, regen, damage reduction, dodge, projectile ownership and mana-link targets, and nothing would fail loudly. The number 0 also says nothing about which player is meant. Every player-one check in skills and movement should name the first player explicitly, and gameplay for both players must stay exactly as it is.

The skills class chooses between the two control schemes in several places by testing `(int)(id) == 0`. These places include the Fire1 and Fire2 skill triggers in the update path, `Attack`, the walking and direction reads inside the blocks guarded by `id == id_a`, the fireball, ice path and flame wall spawns that set the projectile's `p1` flag, and `ManaLink`, which adds 30 mana to the object named "Player2" when the caster is player one. The movement class has the same cast-and-compare in `regen`, the velocity read, `setStats` and `OnTriggerEnter2D`, where both the armour reduction and the dodge lookup depend on it. Most of these checks decide between `DataManager.i.p1` and `p2`, or between the "P1…" and the other input axes.

The problem is that the branch depends on the numeric value behind the enum, not on the enum's identity. The same class already compares `id == id_a` directly, so the type is plainly meant to be compared by member. The cast is inconsistent with that, and it is fragile. The code never states that the first player is 0. It only assumes it. That assumption is probably true today, since the two forms must agree for behaviour to stay the same, but I still need to open the `PlayerID` declaration and confirm that `Player1` is the member whose value is 0. If it is not, this change would swap the players rather than keep the current behaviour.

I'll replace each `(int)(id) == 0` with `id == PlayerID.Player1`, and each `(int)(playersID) == 0` with `playersID == PlayerID.Player1`. I could also pin the value by declaring `Player1 = 0` explicitly, or keep the cast and add a named constant. Neither helps: the first still hides intent at the call site, and the second keeps the reliance on numbers. A switch over the enum would be clearer if there were ever more than two players. For now most sites are a two-way if/else, and rewriting them as switches would touch far more than is needed here. I'll leave the else branches as they are, so anything that is not `Player1` still takes the player-two path.

Unity serializes enum fields as integers in scenes and prefabs. For that reason this change should not renumber anything. The inspector values already assigned to `id`, `id_a` and `playersID` have to keep pointing at the same players. The change removes the dependence on the number in code only. It does not make reordering the enum free for assets that are already saved.

The change must also be complete. One leftover cast would reintroduce the hidden coupling, and it would be easy to miss because both forms behave the same today. After the edit I'll search the project for other casts of these ID fields to int, and for comparisons against literal 0 or 1, including any player-two checks. The comments around these blocks describe mana cost, cooldown timing and integer-division stats. None of that changes, and the comments stay.

A test should place both players and check that each one reads its own input axes and its own `DataManager` slot. That covers health and mana maxima from `setStats`, regen amounts, armour reduction and dodge. It should check that projectiles, ice paths and flame walls spawned by player one carry `p1 = true` and that player two's do not. It should also check that `ManaLink` cast by player one credits "Player2". Running that test before and after the edit, with identical results, shows that the refactor preserves behaviour.